The calculus-and-pick test class carries a check of physical-constant values that doesn't belong to its topic and works by rewriting the calculator's display text into a parseable number. The class should keep only calculus and pick tests, with no dependence on display formatting.

Right now ConstantsCarryTheirValues loops over six constants: h, e, k, N_A, g and mₑ. For each, it finds the token in Tok.CONSTANTS with Single on its Text and inserts it into a fresh Calculator. It then presses "=" and turns the Result back into a double by swapping "×10^" for "E" and the display minus "−" for '-'. Finally it compares that value to a hard-coded one with a relative tolerance of 1e-9. This ties the test to how results are shown, not to what the constants are. Any change to exponent or sign display would break it for reasons unrelated to calculus or picking. Single would also throw if a constant's label were renamed.

I'm removing the test from this class rather than patching its string rewriting. Adding more Replace calls would only deepen the dependence on display format. This fits a related fix in the natural-display test: there I'm dropping a Replace that rewrote "sqrt{3}", so the assertion expects the real box output, and I'm adding a note that ▼ works from inside a √. The Pick helper and the other tests here stay as they are. I still need to check whether constant values are covered anywhere else. If they aren't, a replacement belongs with the constant definitions and should compare numeric values directly, not parse display text.